Some field formats have more than one spelling that the ticket code reads, but a format's stored name (its ToString) does not reliably come back as the spelling it was given: Boolean, for instance, may be written out under an alias. Every format should keep its own name when a desk stores it.

Today TrueFalseField and Checkbox are declared equal to Boolean. FloatingPointField, ShortDateField, DateTimeField, DateAndTime, ListField, IntegerField and CurrencyField are likewise equal to Decimal, Date, DateTime, List, Number and Currency. They share the same underlying value, so ToString on any of them returns one arbitrary name from the group. A desk that stores the format by name can therefore store "Checkbox" for Boolean, or "DateTime" for DateAndTime. I plan to make each alias its own member, placed after DoubleField. Each name then has a distinct value and round-trips.

The cost is that the aliases stop being equal to their base formats. Any switch or comparison that handles Boolean and expects TrueFalseField or Checkbox to match it still needs a look, and probably needs those members added. Anything that stores the numeric value also needs checking. A test should show that every member's ToString equals its declared name and parses back through Enum.Parse.